The SQLite column-type mapping spells its enum case labels through a `Map.` qualifier that probably no longer resolves to the data-type enumeration the rest of the code uses. The mapping should compile against that enumeration and produce the same SQLite type names as before.

The switch on `dataType.DataType` turns each enum member into a SQLite type string. Integer becomes "integer". Char and Varchar take `Size` in parentheses. Numeric becomes "numeric(Size,Precision)". Decimal falls through to Double and gives "double precision". Every label is written as `Map.DataType.X`, and that qualifier is probably the problem: the enumeration seems to be reachable as plain `DataType` from this namespace. I should confirm this against the usings before building. Since nothing else changes, the fix is to drop the prefix and reference `DataType` directly. I don't add an alias or a new using.

The mapping's behaviour must stay exactly the same. That includes the Decimal-to-Double fall-through and the rule that types without a case add no type name, leaving only " not null" or an empty string. A test should check each supported member's output, for example Size 10 with Precision 2 giving "numeric(10,2)". It should also check that Decimal and Double both yield "double precision".